In the SushiBlitz quiz controller, two coroutines build their action series in a variable called `successSerie`, though neither of them has anything to do with success. `ShowVerification` opens the curtain and shows the star bar before verification. `CreateQuestion` closes the curtain, spawns sushis, shows them, hides them again and opens input. The misleading name makes both sequences harder to read and invites confusion with real success handling. The local names should describe what each sequence does, and behaviour must stay exactly the same.

`ShowVerification` builds an `ActionSerie` with two steps: the curtain `Open_LL(false, true)` and the star bar made visible. It hands the series to `actionManager`, waits until `GetNbAction()` returns zero, then yields into `SushisVerificationCoroutine`. `CreateQuestion` builds a longer series: a `Close_LL(0, false, true)`, a delegate that calls `CreateSushis(_conf)`, an open, hiding the star bar, a close timed by `_conf.TimeDisplay`, and finally a delegate that runs `OpenInputAndRequest`. Both store the series in a local named `successSerie`. That name probably came from copying a success sequence elsewhere in the class, and it misdescribes both methods.

I'm renaming the locals to `verificationSerie` and `questionSerie` so each names the phase it drives. I'm keeping plain locals rather than pulling out a shared helper. The two series share only a curtain open and a star-bar toggle, in the same order but with different arguments, so a helper would hide more than it saves. The locals live inside each coroutine and are never exposed, so nothing outside these methods has to change. Inside each method every use must be renamed: the creation, each `AddAction`, and the `actionManager.Add` call. I'll leave `createAction` and `inputAction` as they are, since their names are already accurate.

This is a pure rename, so no new test is needed. The order and arguments of every queued action stay identical. What matters is that the project still compiles and that, in play, a question still goes through close, create, show, hide and input in the same sequence. Verification should still wait for the queue to drain before the sushi check runs.